The test helper for starting a game gives tests too little control. Every game it starts has fog of war on, and tests cannot ask for a board that is fully visible. Tests can find the player's cell but not the cell of any other object, such as an enemy. The shortest-path helper only ever uses the player's idea of which cells are walkable, so a route for some other walker cannot be planned. Tests also repeat hand-written frame loops. Tests of enemies and visibility need these controls to be written clearly and briefly.

Today Start.Game resets the engine, sets the level to 0, points the floor file path at a folder, builds the game and loads scene 0. Tests have no way to touch the GameManager between the build and the load. So fogofwar stays at whatever the prefab holds. I want a fogofwar parameter that defaults to true, so existing callers keep the behaviour they have now. Its value has to go onto the GameManager before Engine.LoadScene(0) runs, because that is probably when start-up logic reads it. After Game.Build, I can reach that manager through the Loader component on the first object of scene 0, via its gameManager field. This is a chain of lookups, but it sets the flag on the actual object that gets instantiated. Setting it after the scene loads would be too late.

PlayerCell rounds the player's position: y plus .25 for the row, x for the column. I will generalise that into Cell, which takes any GameObject and a vertical offset. PlayerCell then calls Cell with .25, so its result is unchanged. Cell defaults to .3 for other objects. Whether .3 is right for enemies depends on how their sprites sit, and I still need to check that.

Way runs a breadth-first search, and it hardcodes Walkable, which accepts kinds 2, 3 and 4. I will add an optional Func<int, bool> and fall back to Walkable when none is given. Every existing call keeps the same meaning, and a test can pass a different rule, for example one for enemies. The search loop itself stays the same. It still indexes the neighbours with r + dr and c + dc without bounds checks, so it relies on the floor having a border of cells that fail the rule.

Frames(count) replaces the repeated for-loops around Engine.Frame, and the player test should switch over to it. One of the new saved-floor tests builds on Start.Game with a folder. Tests of my own should check that Game with fogofwar set to false leaves cells lit, that the default still reports Dark cells, and that a custom walkable rule changes the route Way returns.